When a refresh of the terminal (US) list fails to reach the server, the list stays stuck in its "refreshing" state. The next terminals update then behaves wrongly instead of the normal way. A failed refresh should leave the list in a consistent state, not a half-finished refresh.

Both refresh paths set IsTerminalRefreshing to true before the background work, so the next TerminalsChanged clears the list instead of appending. One path is OnExecuteRefreshTerminalsCommand and the other is the path that takes showHint. When RefreshTerminalsAsync(true) returns false, the code only shows the "CanNotGetUSListFromServer" hint (in the showHint path, only when showHint is true) and never closes out the refresh. The flag probably stays set, so a later, unrelated TerminalsChanged would wipe the list. The UI may also keep showing a refresh in progress.

I will call FinishUpdateTerminals() in both failure branches, before the hint, so a failed refresh ends the same way a successful update would. The comment will say that a failed refresh clears the list again. I still need to confirm what FinishUpdateTerminals does with the flag and the list. A test should force RefreshTerminalsAsync to fail and check that refresh state is reset, along with whatever the list ends up containing.